The level scene and the menu scenes each build their own loading screen, and the two copies have drifted apart: the level one uses a different object name and an extra position offset. Every scene should show the same loading screen, defined in one place.

Right now `LevelSetup` has a private `Loader()` that creates a prefab named "loader", sets its localPosition to (0, 0, 1) and adds a 768×1024 "loading" sprite. `MenuSetups` has its own `Loader()` that names the prefab "loaderPrefab" and skips the offset. The same thing happened with the localized text-image helper, which differs between the dialogs. I'm moving both into `Kit` as public helpers. `Level.loaderPrefab` will then come from `Kit.Loader()`, and this file's private copy goes away. Keeping two helpers and syncing them by hand would just let them drift again.

Unifying on the menu version changes two things for the level scene. The prefab name becomes "loaderPrefab", and the z offset of 1 is no longer set. I still need to check whether `Level` or the camera setup depends on the old name or on that depth. The menus already work without the offset, which makes me think the level scene will too, but that needs verifying. The `TextImage` call sites in `LevelSetup` also need updating to pass a transform. A test should check that every scene's `loaderPrefab` has the same name and a single "loading" sprite of 768×1024.